Today the only way to send pending data to the central server is to wait for the automatic sync cycle in Principal. Operators need a manual way to push, on demand, the participants flagged for sync and the open mobile cash sessions. That helps when someone wants the server to be current right away, or after a failure. It should reuse the existing export logic and logging, not duplicate them.

Principal already has the export routines I need. ExportarParticipantes takes a SincronizadorExportar, the logged-in Usuario and an exportarComErro flag. ExportaCaixaAbertos takes an EntitiesContext, the exporter and a table name, and sends the newest batch of mobile sessions, sorted oldest first. Both are private, so a separate export window cannot call them. I'd rather not copy their bodies into the new form. They already handle logging and the batch ordering, and a second copy would drift. So I'll widen both methods to internal. That keeps them inside the assembly while letting the new export form call them through its Principal reference. The form passes false for exportarComErro and an empty string for the table.

While I'm in this file I'll remove the using directives that nothing here references: the Desenvolvimento, Registro, Integration.Services, Financeiro.Entidade, Sincronizacao and ACBr namespaces. The build will tell me if one was still needed. The new form also reads principal.ServiceContext, principal.parametros and criaLog, so I still need to check those are reachable from it. A test should confirm that a manual export sends the same participants and sessions, with the same log entries, as the scheduled sync does.